The A/B injection map view model breaks in two everyday situations. If map B is assigned before map A, or if map A is cleared, refreshing the graph fails instead of leaving the graph alone. If the user hides every column of a map, the graph refresh throws instead of still bounding the view. Clearing a map also puts an empty entry into the graph's annotations. The graph should get through all of these: leave its range unchanged while map A is absent, fall back to the last column when none are visible, and list only maps that exist.

RefreshGraphRange reads MapaA.Colunas, MinimumSettedValue and MaximumSettedValue right away, so it throws whenever MapaA is null. That can happen when MapaB is set first, which probably triggers the refresh too. To find where the active range ends, it calls Colunas.Last(n => n.IsVisible) on both maps. Last with a predicate throws when no element matches, so hiding every column crashes the refresh. OnMapaChanged removes the old map from Graph.Annotations and then adds the new one unconditionally, which puts a null annotation in the list when a map is cleared.

My fix is small. When MapaA is null, I return early, so the graph keeps its current values until map A exists. Computing a range from MapaB alone would also be reasonable, but the current code treats A as the base range and folds B into it, and keeping that order avoids rewriting the method. For the end column I switch to LastOrDefault with a fallback to the map's last column. The view then still spans the whole map rather than collapsing or throwing. In OnMapaChanged I add arg2 only when it is non-null. Removing a null arg1 is probably harmless, but it needs a look against the Annotations collection type. I also drop the unused usings (Generic, Expressions, Prism.ViewModel).

The tests should cover three things. First, the combined range of A and B, including edited cells and progressively hidden columns. Second, MapaB set alone, where MaximoValor stays at its initial value and Annotations holds only MapaB. Third, every column of both maps hidden, where Visible.Max should equal the greater last column.